The font type and its namespace have unreadable names (qAoa.nAol). Text-layout, control and interface code that passes fonts around is hard to read and search because of this. Give the font type and its namespace meaningful names that say what they hold. Do this across the codebase, with no change to behaviour, so that the code that builds and copies fonts is clear to anyone who maintains it.

Right now this text-run class declares its font override, its public Font property and the Generate helper in terms of nAol from the qAoa namespace. Generate copies the owner's font so that edits to a run never reach the shared owner font. It calls the nAol constructor with owner.CAKu.Family and owner.CAKu.PAQq(), then sets Bold and Underline. The result goes to dAKv.zAK0 as a Func<nAol>. The type name says nothing about its purpose. The font type's namespace and class name get descriptive names, FontServices and FontSpec. I rename them outright. A using alias would keep the opaque declaration alive, and its name would still show up in every signature.

In this file the change is mechanical. The using directive becomes FontServices, and each nAol in the local, delegate, field, property and constructor positions becomes FontSpec. The copy semantics in Generate stay exactly as they are. The same rename has to reach every other consumer, because all of them share the type: dAKv's CAKu and zAK0 signature, IFontSource, the controls that override Font with fully qualified qAoa.nAol, and static helpers such as HAQm. Any place missed will fail to compile, so the build itself is the main check. Members like PAQq and Family keep their names. A test should confirm that a run's font is still a distinct copy of the owner's font, and that the Arial 12 fallback in dAKv still applies.